The curtain-wall check `isElementEmbededCurtainWall` sits in the partial of DrxUtil meant for members that go through the active command. It belongs with the other DrxUtil helpers in the main file, so each file holds what its header comment describes.

This partial of DrxUtil says it holds the members that work through the cache manager and the active command. It is kept apart from the plain helpers in DrxUtil.cs. Today it holds two members. One is `isElementEmbededCurtainWall`, which checks for a wall category and a curtain `WallType`, then asks `DrxCacheManager.instance().isEmbeddedCurtainWall`. The other is `transactionComitAndNew`, which uses `DrxExternalCommand.getActiveCommand()`. I want this file to hold only the active-command member. So the curtain-wall check moves into the other DrxUtil file, after the helper that returns `empty`. Its body stays the same.

Because DrxUtil is partial, callers still reach the method as `DrxUtil.isElementEmbededCurtainWall`. No call sites change, and nothing should change at runtime. The other file will now depend on DrxCacheManager, so I need to check that it has the usings for it and for WallType and WallKind. I also update the summary here so it names only the active command. A build is the main check.